Two menu-related problems need fixing. When the mouse wheel is turned, the game cursor does not reliably report that turn on the next frame, so anything reading the wheel misses it. Also, every sound played through the controlled-play path, such as "menu_select", seems to be kept after it finishes. It is never disposed and stays registered with the audio engine, so menu use slowly piles up dead sounds. The cursor should report the wheel movement since the last frame, and finished sounds should be released.

I am adding two tests to the menu test class. AudioManager keeps a private Queue<Cue> named "cues" that PlaySoundControlled adds to. From the symptoms, a cue probably stays referenced after it stops, and the engine's private ActiveCues list probably still holds it. Per frame, the audio side should dequeue cues that have stopped, dispose them, and leave playing ones alone. Stopping sounds on a timer or swapping in fire-and-forget playback would lose the handle that "controlled" playback exists to give callers. For the cursor, I still need to look at where its update samples the mouse state. The wheel value probably comes from a stale snapshot or an absolute value instead of the change since the previous frame.

The edge cases are ordering and threading. The wheel turn happens inside one frame and must show up on a later frame's cursor update. So the test sends the wheel-up click (xdo "click 4") from the first FramesUntil callback and then waits up to 30 frames for Cursor.WheelValue to become positive. Cue inspection and disposal have to happen on the game thread, so the sound test plays the cue and reads the queue's last entry inside host.Run.

The sound test waits up to 300 frames for that cue to leave the queue. It then asserts, on the game thread, that the cue IsDisposed and is absent from the AudioEngine's ActiveCues, reached through reflection on the private "audioEngine" field. This pins down both halves: the cue is released, and the engine no longer tracks it. Both tests go after the existing menu wrap-around test, and they need the new using directives for reflection, collections and XNA audio.